When a depreciation code object loads one record and is then loaded again with a different record, saving it can write the wrong detail lines. It should save the detail lines of the code it currently holds, so that reused objects cannot corrupt another code's GL distribution.

The only change here is a regression test, so I am pinning behaviour rather than fixing code in this file. The scenario is to create two depreciation codes, each with one detail line pointing at its own GL account at 100% distribution. Then one coGLAssetDeprCode instance loads the first code and I confirm its detail carries the first account. I call Load on the same instance with the second code's ID and save it. The suspicion is that Load probably does not fully reset the Details collection, or the keys carried on the detail rows, from the prior load. If so, the first code's lines would leak into the second code's save.

The assertion checks what is persisted, not in-memory state. It reads GLID from GLAssetDeprCodeDetails for the second code's AssetDeprCodeID and expects the second account. Any fix to Load still needs a look to make sure details are cleared and rebound to the newly loaded parent. Unique account numbers and code names per iteration keep the test independent of other data.